On Mono, after the link boots again, the monitor grid loses its column formatting. The name column no longer sizes to its content and is no longer left-aligned, and the frequency deviation column stops showing one decimal place. The columns should look the same after every rebind as they do at first load, on Mono as well as on .NET.

At the moment the grid gets its DataSource and the timer starts at the end of CreateMonitors. That happens either directly or through Invoke when we are off the UI thread, since the code before it uses ConfigureAwait(false). The column formatting (AutoSizeMode AllCells and MiddleLeft alignment on NameColumn, format "F1" on FrequencyDeviationColumn) is applied only once, in the startup path after awaiting CreateMonitors. On .NET the grid keeps the generated columns when the new source has the same properties, so that one-time setup survives a rebind. Mono regenerates the columns on each binding. After the link boots and the monitors are rebuilt, which probably goes through the OnLinkBooted handler, the new columns come back with default settings.

I'll move the binding, the column formatting and the timer start into one Bind method. Both branches call it, and the Invoke branch passes it as an Action. That way the formatting always runs right after DataSource is set, and always on the UI thread. The alternative of re-applying the formatting in the boot handler would duplicate the code and could race with the pool-thread path. NameColumn and FrequencyDeviationColumn are probably properties that look the columns up in the grid, so they have to be read after binding. The formatting in the startup path then goes away. A test should rebind on Mono after a boot and check the three column settings again.